TrackObjectSpawner has cryptic local variable names, such as pas, poww, x and y, in AddPrefabToPreinstListWithEffects and Awake. They make the code harder to read and review than it needs to be. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same objects get registered in the preinstantiation dictionary, and the same components get destroyed.

In AddPrefabToPreinstListWithEffects the method collects every PickUpAble under the prefab, including inactive children, into an array called pas. It registers each one's prefabEffect when that is not null. It then casts to Powerup into poww and, if that succeeds, registers prefabEffectOnPlayer. Awake fetches the Renderers into x and destroys each one, then fetches the MeshFilters into y and destroys each one. None of these names tells the reader what the variable holds. I'll rename them after their contents: pickUpAbles, powerup, renderers and meshFilters.

These are method-local variables, so nothing outside the method can refer to them and no other file needs to change. I'll keep the loop variables p and m as they are. They are short-lived and their types sit right next to them, so renaming them adds churn without much gain. I need to make sure the new names don't shadow any field or clash with anything in scope. I should also keep the Unity implicit bool check on the powerup cast and the true argument that includes inactive children. With no logic changing, compiling cleanly is the main check, along with a quick look that the prefab pool and Awake behaviour come out the same.